In ItemSpawnEffect.Update, the local variables directionalSpeedProccess and directionalDragProccess are misspelled, and "process" is the wrong word for what they hold. Give them clear, correctly spelled names so the per-frame movement code is easier to read. Behaviour must not change.

Each frame, Update scales directionalSpeed and directionalDrag by Time.deltaTime into two locals. It moves the transform along direction by the scaled speed and takes the scaled drag off directionalSpeed. It also applies gravity to speedY and clamps the y position at 0. The locals' names are misspelled ("Proccess"), and they describe a per-frame step rather than a process, so a reader has to work out what they mean. I'll rename them to directionalSpeedStep and directionalDragStep, since each is the amount applied during one frame.

Both locals are declared at the top of Update. One is used when building directionalVector and the other when reducing directionalSpeed. I'll update those uses and nothing else. Because they are method locals, no other code can refer to them. The values, the order of operations and the zero checks on directionalSpeed and speedY stay exactly as they are, so I don't need a new test. A quick compile and a look at a spawned item moving as before is enough.